When a message ID is missing from the XML message file, the lookup throws an exception instead of reaching the existing "not found" handling. A missing entry should fall through to that handling, so absent messages do not crash the caller. Duplicate IDs should still be treated as an error.

Right now the lookup loads the XML with XElement.Load and picks the Message element whose ID child matches message.ToString() using Single. Single throws both when nothing matches and when more than one element matches. So the later "if (message2 != null)" check can never see null, and its else path, whatever it does, is unreachable for a missing ID. The comment even admits this. FirstOrDefault would also give null on a miss, but it would silently accept duplicate IDs. I want duplicates to stay loud because they point to a broken file, so SingleOrDefault is the right choice: null on zero matches, an exception on two or more.

The predicate still skips Message elements that have no ID child. I should update the comment to match the new behaviour, and I probably need to check what the else branch does with a null. Tests should pin down three cases: a missing ID reaches the not-found path without throwing, a single match returns that element, and duplicate IDs still throw.